When an assessment's cross-line changes are applied to the checked additional lines, the global changes run through a separate path. That path differs from how additional-line global changes behave elsewhere. It should use the same global changes workflow so the results match, only the checked lines are changed, and the user is never asked to choose lines again.

Right now the background task calls ProgrammingPoints.GetGlobalChangesResults. It passes the app object, quote, the additional lines, the whole oUserChanges object, a 0, a progress callback and a true flag. It gets back changedLIMs. That is a separate route from the global changes workflow that AdditionalLinesGCs probably uses, so assessment-driven changes can behave differently. The call also marshals progress with this.Invoke, which is WinForms style, while the comment above the task says the callback touches WPF controls.

I will create a GCNewWorkFlow, initialize it with m_oQuote, m_oProgrammingPoints and AppObject, and call GlobalChangesAfterEditWorkflowForAssessment. I pass the edited line (oEditedLIM), only the assessment's suggested changes from oUserChanges, oAdditionalLinesToApply as the restricted line set, and a call configurator from GetCallConfigurator. I also pass sitedControl and CustomerDiscount. The progress callback gains a state argument, and it goes through Dispatcher.Invoke. changedLIMs still comes back as an out parameter. A test should pin down three things: only checked lines change, no line-selection prompt appears, and progress updates arrive on the UI thread. How the new method handles an empty checked set still needs a look.